In Real mode, pressing Cascade on the Windows toolbar should lay the charts out exactly as the Windows menu's Cascade does, even after they were tiled another way. The current test cannot catch a difference, because the layout may already be Cascade when the button is pressed.

The current test opens the Windows toolbar, unchecks and rechecks optCascade, and asserts that moMain.TileMode is Cascade. It never sets another layout first. If TileMode is already Cascade, perhaps by default or left from an earlier test, the assertion passes even when the button does nothing. The unchecking step only makes sure the radio button raises a change; it does not change the starting layout. I will first click mnuWindowTileVertical, assert that TileMode is TileVertical, and then check optCascade. That pins the starting state, so Cascade can only come from the toolbar path through CToolbarExecute.WindowsTile. Checking once is enough, because the button now moves from a different layout.

On the program side, WindowsTile calls moMain.Tile(layout, True, True). The third argument probably differs from what the menu's Cascade passes, so the toolbar's result does not match the menu's. I will pass False there. I still need to check what that flag does in Tile, to confirm that False matches the menu.